The helper that computes the numerator of the efficient idle gain in the Z-filter block is called CalculateOutputParamsSum, but it sums the enabled input coefficients. Its doc comment has to admit the mismatch ("Despite its name..."). Give it a name that says what it does, so readers of the idle-gain code don't misread which coefficients feed the numerator.

CalculateOutputParamsSum loops from CoeffStartIdx up to, but not including, CoeffStartIdx + ZFilInputParamsCount. According to its comment, that covers the enabled coefficients at list indices 3 to 8. The idle code path divides this sum by denominatorSum and emits "_In1 * gain;", or "0.0;" when the denominator is exactly zero. Per the comment's example, input coefficients 0.2 and 0.3 give 0.5, and the denominator 1 − 0.5 gives 0.5, so the gain is 1.0. The math is correct. Only the name is wrong, and the comment has to apologise for it.

I'll rename the method to CalculateInputParamsSum. That matches the ZFilInputParamsCount bound it iterates over and pairs with the denominator, which is built from the output coefficient. I'll drop the "Despite its name" wording from the summary and keep the index and numerator explanation. The method is private static, so only callers in this class need updating. The idle branch is probably the only one, but I still need to check. Behaviour stays the same, so the existing expectation still holds: the example coefficients produce "_Out1 = _In1 * 1.0;", and a zero denominator produces "0.0;".